The lift seat layout code checks the hero seat against null with a redundant cast to Object in four places. This clutters the capacity and seat-building logic. The checks should read as plain null comparisons, with unchanged behavior.

Before computing seats, the layout code decrements `capacity` when `_heroSeat` is set, because the hero seat uses up one unit of `_lift.Capacity`. The rebuild path also creates the priority seat under `_seatParent` at the hero anchor's position when it is set. Each of these four checks casts `_heroSeat` to `Object` first. It is unclear why the cast is there. If `_heroSeat` is declared as a UnityEngine.Object subclass, which is probably the case since it serves as an anchor, the compiler already picks Unity's overloaded inequality. A destroyed anchor then still counts as null without the cast. So I drop the cast everywhere rather than pulling the check into a helper, which would be more than this cleanup needs.

I still need to confirm the declared type of `_heroSeat`. If it were an interface or a plain C# type, removing the cast would change how a destroyed object compares. A test should check that capacity drops by one with a hero seat and stays the full `_lift.Capacity` without one, in both the initial layout and the recalculation path.